When a book card is filled in with a sum that has kopecks, such as "8250,50", or when an existing sum is edited to something like "9000,75", the stored sum and the derived rate are expected to keep their fractional part. Both the card-creation path and the books-edit path need to store the exact decimal amount so that catalog totals stay correct.

The test goes through two places. The first is the card-book flow: FormFPU, a chosen row, BttBooksAdd, then FillCard. The second is the books-edit form, where TxBoxSumm is typed into and BttOk confirms. I expect both save paths to read the typed text into the "summ" and "rate" fields. Probably somewhere the comma-decimal text is parsed in a way that drops or mangles the fraction, for example integer conversion or culture-insensitive parsing. That needs a look in both form handlers and in whatever computes the rate from the sum and the quantity.

I am pinning this down with a test instead of patching one form, because the two paths can fail in different ways. The test should assert exact decimals: 8250.5 for the sum and 330.02 for the rate with quantity 25. 8250.5 / 25 is exactly 330.02, so the rate comparison holds only if no fraction is dropped. After the edit, the sum should read back as 9000.75. Focusing BttOk before clicking makes sure the textbox's validation runs. Answering covers any confirmation dialog that appears.